The entity wires itself to its data object's position and rotation change events in two places, initialization and assigning new data, using two copies of the same block. Any fix to one copy can miss the other. Both paths should share one implementation and behave exactly as they do now.

Right now the initialization routine, after InitGestureValues, checks m_data for null. If CanMove is set, it subscribes OnRepositioned to WorldPositionChangedEvent and calls it once. If CanRotate is set, it does the same with OnRotated and RotationChangedEvent. Then it copies m_data.m_id into ID and calls SyncWorldPosition. The method that swaps in new data destroys the old m_data when needed, assigns the new one, and repeats the same subscribe-and-invoke block by hand. The two copies look the same today, but nothing keeps them that way.

I'll move the block into one private helper with a short doc comment and call it from both places. SyncWorldPosition stays in the initialization path only, right after the helper, so the order there doesn't change. The data-assignment path keeps not calling it, since that is how it behaves now and this is only a refactor. A null m_data still skips everything, including setting ID. Tests should check three things on both paths: the transform matches the stored position and rotation, ID is set from m_id, and later change events are handled only when CanMove or CanRotate allows it.